Nothing checks the trading promotion evaluation end to end. A promotion that reduces by the bill discount should pay its slab incentive and credit that incentive less the discount already given on the bill. A regression test against seeded data should pin this behaviour down.

The test class checks many endpoints against the seeded database, but nothing covers Display_TradingPromotionEvaluation. Alongside this work, the SQL for trading promotions is switching from MstTradingPromtion to MstTradingPromotion. That kind of table-name fix can silently break evaluation, so I want a check that runs through the real data path. The seed holds TP-1 with ID ...dbc1: 5% up to 100000, plus a June bill of 2000 with a discount of 30. The expected figures are IncentiveAmount 100 (5% of 2000) and CreditNow 70 (100 minus 30). The 70 is what proves the bill discount is taken off.

I call Data with BillWise=false so I get one summary row and can use Assert.Single. I assert the ReturnCode first and pass Message through, so a failure shows the server's error rather than only a mismatched number. I compare the amounts as doubles, and the seed values give whole results. Whether the evaluation reads the ReduceBillDiscount flag on the promotion is worth confirming in the seed.